TbAlice picks animations with bare numbers: it crossfades to the motion at index 0 when it stands still or finishes a path, and checks whether a motion's type equals 0 to decide if it walks. Readers must know that 0 means "stand" in one place and "walk" in another. The code should say what it means, so mistakes are less likely when motions are reordered, while the animations played stay exactly the same.

Today TbAlice calls TbMotionInfo.GetMotionString(0) in three places: during interpolation when m_bJumpStop is not set, when the path finishes, and in the early-finish branch near line 665. Each time the intent is the standing pose. Separately, when no explicit motionName is given, it compares TbMotionInfo.GetMotionType(m_iMotion, m_bMoveForward) with 0, which means WALK. The same literal carries two unrelated meanings. The doc comment on TbMotionInfo.MotionType even says callers compare with the literals 0 and 1, so the enum is there but nobody uses it.

I'll pass TbMotionInfo.MotionIndex.STAND for the standing motion. For the walk check I'll compare against (int)TbMotionInfo.MotionType.WALK, because GetMotionType returns an int. Changing its return type would mean touching every caller, so the cast is the smaller step. The enum's comment should then drop the line about literals. This only holds if STAND resolves to index 0 and WALK has the value 0. I'll confirm both, and check that GetMotionString accepts STAND without another cast. A test should pin those two values, so that the animation Alice plays when idle and when walking is unchanged. Other callers that still compare with 0 or 1 probably need the same treatment and are worth a search.